The 3D print preview drawing routine names its bitmap dimensions `size` and `size2`. From those names you cannot tell which is the width and which is the height. Both appear in the pixel-index arithmetic and in the later conversion of the margin values into size factors, so it is easy to swap them by accident when someone edits this code. Please give them names that say they are the bitmap's pixel width and pixel height. The behaviour of the drawing must stay exactly the same.

Right now the method computes `size` as `shownWidth * ratio` rounded to the nearest integer, and `size2` the same way from `shownHeight`. It then writes BGRA bytes into `pixelData`. The index for each pixel is `(x + (size2 - y - 1) * size) * 4`, so `size2` flips the row vertically and `size` is the row length in pixels. Later, `widthExpanded` is divided by `size` and `heightExpanded` by `size2`, and 1 is added to each, to turn pixel margins into size factors. The code only reads correctly if you already know which number is horizontal and which is vertical. That kind of unclear naming is how width and height get crossed in a non-square image.

I'm renaming `size` to `bitmapWidthPx` and `size2` to `bitmapHeightPx`, everywhere they are used. I'm not restructuring the index math, for example by adding a helper or using `stride`. `stride` comes from `wb.Format.BitsPerPixel` and `wb.PixelWidth`, while the indexing here assumes 4 bytes per pixel and uses the computed width. Whether those two always agree needs checking separately. Changing the indexing to depend on `stride` would change behaviour, and that is outside a pure naming cleanup.

Nothing in the logic changes: the rounding, the row flip, the alpha value of 170, and the margin conversion all stay as they are. The only risk is a missed occurrence, and the compiler would catch that. Any other code in the file that still refers to the old names needs a quick check. A useful regression test draws a non-square preview and compares its pixels and the expanded-size factors before and after the rename. That would pin down that width and height were not swapped.